Opening this form and repainting the staff screens leaks GDI+ objects. Each load leaves behind a texture brush, a scaled bitmap and a Graphics object that are never released. The form's border should draw the same as now without leaking these resources on every load.

In OnLoad the border is painted from three pieces. The left cap is drawn, then the middle strip is scaled to the full height and tiled horizontally with a TextureBrush, and then the right cap is drawn at xWidth minus the left cap's width. The code passes the scaled Bitmap straight into the TextureBrush constructor, so nothing keeps a reference I can dispose. The brush and the Graphics `g` are also left for the finalizer. GDI+ handles are limited, and leaks like this add up across the project, which is why the same cleanup is being done in the other drawing code.

I'll keep the scaled bitmap in a local, mBlScaled. Once the right cap is drawn I dispose the brush, then the bitmap, then `g`. The brush goes before the bitmap it samples. All of this happens before base.OnLoad, so the drawing order and the right cap overlapping the tiled fill stay as they are. I'll leave lBlImg, rBlImg and mBlImg alone because they probably come from elsewhere and may be reused. Wrapping each object in a using block would also work. Explicit Dispose calls match how the neighbouring code is written. A test could check that the painted border is pixel-identical before and after the change.